Live reload can start overlapping builds when saves come in quickly or a manual trigger lands during a debounced build. If a build throws, the exception disappears with its fire-and-forget task and nobody sees it. Builds should run one at a time, and any failure should be reported in the log.

Right now both TriggerBuildAndReload and the debounce timer callback do `_ = Task.Run(BuildAndReload)` and discard the task. Nothing stops two of these from running at once. A manual trigger can fire while a timer-started build is still going. The timer can also be replaced and fire again before the previous build ends. Two builds writing to the same assembly path and reloading together is asking for trouble. And because the task is never observed, any exception thrown out of BuildAndReload is silently lost.

I'll route both entry points through a small wrapper that takes a private lock object around BuildAndReload. The wrapper catches any exception and logs it through Log.LogError, marshalled to the UI thread with RhinoApp.InvokeOnUiThread. A lock means a second request waits and then runs, so the latest edits still get built rather than being dropped. I'm not trying to coalesce queued requests. A test should start two triggers together and check that the builds don't overlap, and check that a throwing build produces a log entry.